Product administration accepts bad data in two places. A variant can point to any parent ID, including one that does not exist, itself, a non-style product, or another variant. Per-branch prices can also be set to a negative amount or above the product's MRP. Both should be rejected with a clear message so the catalogue and pricing stay consistent.

In the save path, the only hierarchy rule today is that a product marked IsStyle cannot also have a ParentProductId. That keeps a style from being a variant, but nothing checks what ParentProductId points to. I'll add a single AnyAsync query on db.Products. It requires that the parent ID exists, is not the product's own Id, has IsStyle set, and has a null ParentProductId. That keeps the hierarchy at one level and rules out self-reference in one round trip, with no need to load the entity. If ParentProductId is null, the check is skipped. Query filters probably hide soft-deleted parents, which is what I want here.

SetBranchPriceAsync writes whatever price it gets. I'll reject a negative price first. Then I'll read the product's Mrp without tracking and reject a price above it, but only when the MRP is greater than zero, since zero or null means no cap. A null price still means clearing the override, and the null-safe comparisons leave that path alone. Tests should cover a missing parent, a self-parent, a parent that is a variant, a negative price, a price above MRP, and clearing an override.